The list of proyectistas (users with role 2), whether for all areas or filtered by sala, still includes deactivated users. Only active users should be offered for selection, so that work cannot be assigned to someone who no longer works on cases.

Right now the method returns every Usuarios row with idRol == 2. When idSala is 0 it returns them across all areas. Otherwise it also filters on idArea == idSala. Nothing checks the user's active state, so deactivated proyectistas still come back in resultado.Objeto. The cause is simply a missing predicate. The entity already has an Activo flag, and it is probably a non-nullable bool since it is used directly in the lambda. The cleanest fix is to add p.Activo to both Where clauses so the database does the filtering.

I could restructure the two branches into one composed query. But keeping the existing if/else shape and just extending each predicate is the smallest change, and both branches stay consistent. Callers that need inactive users for historical display may break and should be checked.

A test should seed active and inactive role-2 users in and outside a sala. It should then verify that both the idSala == 0 and specific-sala paths return only the active ones.